Pressing Play in the big event window does not start the event's next stage; it shows a congratulation text instead. Players cannot progress the big event from its window. Play should open the event's next stage, and winning it should add to the event's points.

Today, clicking BigEventWindow.OnClick_Play ends in a TextWindow with the title "おめでとう" and goes nowhere, so the event's clear state never moves. The wanted behaviour is that Play opens the map stage window for the event's next stage (stage 2004 for a new player, probably derived from the event's stage numbering), the way the map's stage buttons do. A win there should credit the event's points, so the counter in m_TextClearState climbs. The routing and point crediting live in other files, and how points are credited still needs a look.

The existing test that expected the congratulation text has to follow the new flow: it checks txtStageID, then closes through MapStageWindiow.OnClick_Close before the past-events menu checks. I also add an end-to-end test for a returning player with tutorials cleared. It asserts "0/3,000" before play, wins the stage through WinTheStage, closes the WebViewWindow, reopens the event and asserts "3,000/3,000".